The SQL Server data class has several problems. Command timeouts are far longer than intended. When two requests ask for a connection at the same moment, they can end up sharing one. Excluding columns in GetFieldList drops the wrong columns: asking to exclude "客户ID,类别" also removes ID. Callers now build queries with @p0, @p1… placeholders and need a way to get a DataSet back with their values supplied separately from the SQL text. Timeouts should be sensible, each caller should get its own connection, and exclusion should match whole names only.

Every command in this class sets CommandTimeout to 60000, and the batch transaction sets it to 3600000. CommandTimeout is measured in seconds, so these values mean about 16 hours and about 1000 hours. A hung query would effectively never time out. The intent was almost certainly one minute for ordinary commands and one hour for the batch. I'll change them to 60 and 3600 everywhere: ExecSQL, the transaction loop, both ReturnDataSet paths, Exists, the count method and ReturnFieldValue.

GetConnect keeps a static ArrayList of connections. It reuses the first one whose Database matches and whose State is Closed, or else creates and opens a new one and adds it to the list. None of that is synchronized. Two threads can both see the same closed connection and both call Open on it, or one can add to the list while another is enumerating it. I'll take a static lock object around the whole body, including the lazy creation of the list. Opening the connection inside the lock matters. Once a connection is open its State is no longer Closed, so the next thread to get the lock skips it.

Holding the lock across Open does serialize connection opens. That is acceptable because ADO.NET pooling makes Open cheap. The alternative is to drop the list and rely on pooling alone. That is probably cleaner, but it changes the class's structure more than this fix needs. A test should run several threads in a loop, each getting a connection for the same database, running "select 1" and closing it, then assert that no thread saw an exception.

GetFieldList decides exclusion with delField.IndexOf(columnsName), which is a substring test on the whole exclusion string. "ID" occurs inside "客户ID", so ID is wrongly dropped. I'll split delField into names and use Array.IndexOf on the pieces so only exact names match. I'm not sure which separator callers use, so I'll accept both ',' and '|'. Existing single-name calls such as "ID" keep their current result. The test should add a case that excludes "客户ID,类别" and expects "A.ID,A.名称".

The condition builder elsewhere now collects values into an ArrayList and emits @p0, @p1… into the SQL. The data layer therefore needs a ReturnDataSet overload that takes the SQL and that list, binds each element as @p{i}, fills a fresh DataSet and returns it. Null elements have to become DBNull.Value, or AddWithValue leaves the parameter unset and the query fails. I'll close the connection in a finally block, as the other methods do, so a failed Fill doesn't keep the connection open. That keeps GetConnect's reuse working.

Other code probably still has to move to the new overload, and callers of GetFieldList should be checked for the separator they pass. I can't easily test the timeout values directly, but the concurrency test and the field-list test should pin down the other two behaviours.